Bus stops never place an animal on the last spot in their list, so a stop can never fill completely. The count of seats free for new animals also looks at the wrong set of animal spots instead of the stop in hand. Both should follow that stop.

When a stop's spots are filled, each pick uses UnityEngine.Random.Range(0, tmpAnimalSpots.Count - 1). Integer Random.Range excludes its upper bound, so the last remaining entry of tmpAnimalSpots can never be drawn. The comment above it even says so. Passing tmpAnimalSpots.Count as the upper bound makes every remaining spot eligible. With one spot left, Range(0, 1) can only return 0, which is still valid. Since RemoveAt shrinks the list, repeated draws stay in range.

Separately, the loop that lowers seatsAvailableForNew for spots already holding an animal iterates the bare animalSpots field. The surrounding code works on busStop, so it probably should count busStop.animalSpots. Otherwise the free-seat count would come from a different stop's spots whenever busStop is not this component. A test should check that with as many animals as spots, every spot, including the last, ends up occupied. It should also check that the free-seat count depends on the animals waiting at the stop being filled.